Wizard pages in SurveyEngines and GNSS still use the old PageNavigationType names Forward and Backward. The shared framework's PageNavigationType in ALRINOR.Zeno.Framework calls these directions Next and Previous. The wizard code should build and navigate against the framework's type, with Next/Back behaviour unchanged.

Right now the wizard runner calls m_wizPageCurrent.Deactivate(PageNavigationType.Forward) before it moves to the next page. It calls Deactivate(PageNavigationType.Backward) before it goes back. In both cases the move stops if the page returns false, for example while RadioRTKDetailsViewModel is showing its status dialog. The page view models check those same Forward and Backward values. The framework's PageNavigationType names the directions Next and Previous, so the wizard code has to move onto that type.

In this file and in the page files that only name PageNavigationType without qualifying it, I'll add a namespace-level alias to ALRINOR.Zeno.Framework.PageNavigationType. The alias stops the short name from resolving to some other PageNavigationType, and it saves me from writing the full name at every use. Files that already use the fully qualified name only need the member renamed. Default stays as it is. The veto-and-return logic stays the same. Every Forward becomes Next and every Backward becomes Previous, so saving on Next and clearing the list on Previous or Default behave exactly as before. I still need to check the files not yet touched for leftover uses of the old names. A test should pin down that Next runs page validation and can block the move. It should also show that Previous calls Deactivate with Previous and that a page returning false still stops the move.